The handle classes that own native blocks, such as IntegerValueWrappingHandle, SpotDrillObserverHandle, DesignerObserverHandle and their siblings, route `Dispose(bool)` through private helpers with meaningless names like `abib`/`abia` and `abjf`/`abje`. These names differ in every class. You cannot tell which helper runs on explicit disposal and which runs on finalization without tracing the call site. This makes the cleanup paths hard to review and search for. The helpers should have consistent, descriptive names across all these handle classes, and cleanup behaviour should stay exactly as it is.

Each of these sealed partial handle classes holds a native pointer in `pPtr`. Its protected `Dispose(bool disposing)` branches on the flag: when `disposing` is true it calls one private helper, otherwise it calls another. Both helpers have identical bodies, `Module1.Free(ref pPtr)`. So the two branches already behave the same, and the only real information the pair carries is which path reached them: deterministic disposal or the finalizer.

The trouble is the naming. In this file the pairs run through `abib`/`abia`, `abid`/`abic`, `abih`/`abig`, and so on up to `abjf`/`abje`. Other files use the same shape with yet more names, such as `aasb`/`aasa`, `lrr`/`lrq` and `ktq`/`ktp`. None of these says anything, and only the later letter of each pair marks which is the dispose path. It is unclear why they were named this way. The upshot is that nobody can grep for "the finalizer cleanup" across handles, and a reviewer has to read each `Dispose(bool)` to map the names.

I'll rename the pair in every class to `DestroyNative` for the `disposing == true` branch and `FinalizeNative` for the other branch. Using the same two names everywhere is the point. The helpers are private members of distinct classes, so the identical names can't collide. I considered collapsing both branches into a single `Module1.Free(ref pPtr)` call, since the bodies match. I'm not doing that. Keeping two methods preserves the dispose-versus-finalize split, so one path can later diverge without restructuring again. It also keeps this a pure rename with no behavioural risk. I'm also leaving the `[MarshalAs(UnmanagedType.U1)]` attribute on the parameter, the public `Dispose()` bodies, and the constructors that build `pPtr` through `Module1.Block<...>` untouched.

The same rename applies to the sibling handle classes in other files: NativeWrapper, CollectionWrappingHandle, NativeModelHandle6, PointStyleValuesObserverHandle, DesignerManagerHandle2, ObserverHandle and the rest. Some of them call through `this.` and some name the parameter `A_0`. Those details stay as they are; only the helper names change. Since these are partial classes, I still need to check the other partial declarations for any references to the old names. Because the methods are private, nothing outside each class should be calling them, but that deserves a quick search before I finish.

Edge cases are thin because behaviour doesn't change. Whether `Module1.Free(ref pPtr)` can run twice if `Dispose` happens after finalization suppression was skipped depends on that helper and the public `Dispose()` body, and neither changes here. The mapping matters, though: it would be easy to swap the names by mistake. In every class the true branch must call `DestroyNative` and the false branch `FinalizeNative`, so I'll check each class against its `if (disposing)` (or `if (A_0)`) condition.

For tests, a build is the main gate, since a missed call site fails to compile. Beyond that, a test should pin down that disposing one of these handles, for example IntegerValueWrappingHandle or DesignerObserverHandle, still frees the native block and leaves `pPtr` in the state `Module1.Free` leaves it. It should also check that calling `Dispose()` a second time behaves exactly as it did before the rename.